The description of ReviveManager is a plain // comment, so editors and generated API docs don't show it when someone hovers over or looks up the class. It should be a proper documentation comment, with the wording unchanged, so the revive rules show up where developers look.

Right now the summary above ReviveManager is three ordinary line comments. It explains that a revive is paid with currency when currency is on and the price is affordable, or by a rewarded video when one is loaded, and that with neither option the revive is refused and the run ends. It also says the screen comes from UIData's prefab under UIParent. Tooling ignores plain comments, so none of this reaches IntelliSense or generated docs. I'll turn it into a triple-slash XML summary block and keep the text word for word, because the content is already correct and only the form is wrong.

Nothing about behaviour changes, so no test applies. The other files probably get the same treatment, and I'll still need to check them for stray plain-comment summaries. I also need to confirm that the text has no characters like < or & that would break the XML.